The GeoPackage binary header reader ignores the byte-order bit in the flags byte. It always reads the SRS id and the envelope doubles as little-endian. For geometry blobs written big-endian, this gives a wrong SRID and wrong bounds, so envelope-based filtering in view queries can keep or drop the wrong features. The SRID and the envelope should be read in the byte order that the header declares, for both endiannesses.

In the header parse, the reader reads the flags byte and then calls reader.ReadInt32() for the srid with no regard to bit 0. ReadEnvelope also reads minX, maxX, minY and maxY with plain ReadDouble, and its doc comment admits this: it says the byte-order bit is ignored and the doubles are read little-endian. BinaryReader is always little-endian, so a header whose bit 0 is clear, meaning big-endian, yields a byte-swapped srid and garbage bounds. The caller in GeoPackageReader uses ReadEnvelope for every non-Point geometry, so bad bounds decide which features the bbox intersection keeps.

I keep the existing BinaryReader and swap only when bit 0 is zero. For the srid that means BinaryPrimitives.ReverseEndianness on the Int32. For the doubles I read an Int64, reverse it and turn it back with BitConverter.Int64BitsToDouble. A small local ReadDouble function keeps the four reads tidy and avoids a second, big-endian-aware reader. The WKB that follows carries its own byte-order marker, so I leave it alone. The envelope-type handling stays as it is, and types above 4 still count as having no envelope. The doc comment needs updating so it says the doubles follow the flags' byte order. A test should build a big-endian header by hand, with a known srid and XY envelope, and check that both read back correctly. A matching little-endian blob should still read the same as before.